In the Properties window, an XY display's Traces property is shown only as read-only text, so nobody can change a trace's name, colour or line type from there. The .NET traces editor already exists and works on a display, but it can only be reached from a sample command-line program. Selecting an XY display should offer its Traces property with a button that opens that editor on the display. Changes made in the editor should reach the engine's traces. An engine-side read-only trace set should still open, but read-only.

Today `VeePropertyDescriptor` treats anything it does not recognise as text. For `Prop_XyTraces`, `PropertyType` falls through to `typeof(string)`, and `GetValue` takes the default branch that reads the value through `propGetPropertyValueStringLength`. Because `IsEditable` does not list that kind, `IsReadOnly` is true and the grid shows a dead string. `CreateAttributes` returns only a category and a description, so the grid has no way to offer an editor button.

The editor itself is not the problem. A `VeeXyTracesEditor` can be run on a `VeeXyTraces` built from the display pointer, a help link and a read-only flag, and it then changes the traces in the engine directly. What is missing is the wiring from the descriptor to that value and editor. I will make `Prop_XyTraces` report `typeof(VeeXyTraces)`. In `GetValue` I read the help link's length with `propGetPropertyValueXyTracesStringLength`, size a `StringBuilder`, and fetch the display pointer and link with `propGetPropertyValueXyTracesValues`. From those I build a `VeeXyTraces` that carries the engine's read-only flag. For this kind alone, `CreateAttributes` adds a `TypeConverterAttribute` for `VeeXyTracesConverter`, which gives the grid cell its text, and an `EditorAttribute` for `VeeXyTracesEditor` as a `UITypeEditor`. That needs `System.Drawing.Design`.

I could instead flatten the traces to a string and parse it back in `SetValue`, but the engine's editor already owns that round trip. Duplicating it would mean a second format to keep in step.

Read-only handling needs care. If `IsReadOnly` asked the engine as usual, a locked trace set would grey out the property, and the grid would never show the button. I exclude `Prop_XyTraces` from the `propGetPropertyIsReadOnly` check so the editor can always open. Instead, the flag travels inside the value and the editor opens itself read-only. `IsEditable` has to list `Prop_XyTraces`, or `IsReadOnly` stays true regardless.

`SetValue` must also change. When the editor returns, the grid calls `SetValue` with the `VeeXyTraces`. The default branch would cast it to string and hand it to `propSetPropertyValueAnsiString`, which is wrong and would throw. The editor has already changed the display, so this case becomes an explicit no-op.

The existing engine-parts test that drove `DotNetXyTracesEditor` directly, and its XY display fixture, move into a Properties-window test. The test creates an XY display with two traces, selects it, and finds the "Traces" descriptor on the grid's selected object. It checks that the converter renders it as "X, Y Traces Properties". Then it calls `EditValue` with null context and provider and passes the result to `SetValue`, as the grid's button does. In the dialog it picks the second trace, renames it to "Current", sets colour index 4 and line type entry 3, then accepts. The test pins down that the engine's second trace now has that name, colour 4 and line type 14 (dotted), and that the first trace keeps "Volts" and line type 12. That way it covers both the writing and the `SetValue` no-op. `Find<T>` in the engine-parts tests must become internal for reuse. The sample program's "traces" command becomes redundant and can go, along with its usage text.